In the headless host, the start run screen has no continue button. A player with no run in progress can therefore "press" StartRunCanvas.Continue as if the button were usable. The screen should have the real continue button: greyed out and covered by a "No run in progress" note while there is no run. Pressing it in that state should be refused, as the game refuses it, and the note should show in the screen dump.

BuildScreens wires the start run canvas's coins, pat dots, floating texts and seed field, but not the continue button. StartRunCanvas probably expects ContinueSelectable, m_HideContinueButton and m_NoRunInProgress, and leaves them unset. Press is gaining a refusal check. It looks for the Button whose onClick calls the handler, and refuses if that button is hidden or not interactable. Without a real BTN_Continue wired to l_StartRun.Continue, the check falls back to the canvas object, which is active, so Continue always goes through. I'll add a BTN_Continue child with a Button whose listener is l_StartRun.Continue. I'll set it as ContinueSelectable. Under it goes a NoRunInProgress object for m_HideContinueButton, which holds a TextMeshProUGUI for m_NoRunInProgress. That way the game's own code decides interactability and the note text. The listener has to be a direct delegate, not a lambda, because the refusal check matches on the delegate's Target and Method.Name. This is why other buttons are moving to CreateDelegate and direct listeners too.

The test should type a non-numeric seed and confirm no run starts. It should then assert that pressing StartRunCanvas.Continue returns "not interactable", and that "show" lists "m_NoRunInProgress: No run in progress".